When a detail is saved in this view model, the asset fill records re-read from the database are held in a local named `nulltempCopy`, which says nothing about what it holds. That local should get a clear, meaningful name so the delivered-quantity calculation is easier to read and maintain. Behaviour must not change.

Before saving, the method queries `database.GetAssetFills(Detail.DetailRefId)`. It does this so the saved fills are used even if the frontend collection is out of date. The result goes into `Detail.AssetFillingRecords`, and its quantities are summed and rounded to two places to set `ResolvedDeliveredQuantity`. For a pickup the sum is forced negative. The local's name, `nulltempCopy`, is unclear. It suggests a temporary or possibly null value, but it is neither. It is the authoritative set of asset fills already saved. Naming it `savedAssetFills` matches the comment just above, which explains why the extra query exists.

This is only a rename, part of a wider pass replacing vague locals elsewhere in the project. The query, the `AddRange`, the rounding and the pickup sign logic all stay exactly as they are. The variable is local, so nothing outside the method changes. Any test that checks the pickup and delivery net quantity sums should still pass.